The Bungle Mine event chain still reaches the game's managers and services through the older accessor style: `.Instance` on `ManagerSingleton` and `ServiceSingleton`, and `DialogueHandler.Instance()`. It also uses the generic form of the item-library lookup for the cage key. Other event chains, such as Bungle HQ and Tippy Top, use the `I()` accessor. This chain should use the same access pattern so it keeps building and stays consistent with them. Its behaviour must not change: quest states, dialogue, uniform and skate checks, and the cage-key door.

Right now this chain talks to shared systems in two styles. `QuestManager`, `InventoryManager` and `OobletManager` are reached as `ManagerSingleton<T>.Instance`, `GameManager` as `ServiceSingleton<GameManager>.Instance`, and the dialogue system as `DialogueHandler.Instance()`. Sibling chains already use the `I()` accessor; Tippy Top, for example, calls `ManagerSingleton<InputController>.I()`. `EventChain_BungleHQ` is being moved to `I()` as well. If the old property and method are being retired, this file will probably stop building unless it follows. Even if they stay, having both forms makes the codebase harder to search and reason about.

The fix is mechanical, but I want to touch every access point in this class. That means `GetES` and `SetES` on `bungleMine_state`, the quest initiation and completion calls in `ESChanged`, and the `currentState` and `WhatSceneAreWeIn` checks in `Update`. It also covers the Ardrell triggered dialogue, the Shoo coroutine's state transitions and its `JustSpeak_String` line, the scene filter, and `ReturnedFromBattle_Instance` reading `playerLastBattledWhom`. The three worn-item checks and the cage-key inventory calls are included too. I am keeping each call otherwise identical: same arguments, same order, same conditions. The swap should be invisible at runtime.

The cage key lookup is the one spot that is more than a rename. `CageKeyItem` currently calls `GetItemByUUID<CollectableItem>(uuid)`. I am moving it to the plain `GetItemByUUID(uuid)` form. The result is stored in `mCachedCageKeyItem`, and `CageKeyItem` returns a `CollectableItem`. So I need to confirm that the non-generic overload returns `CollectableItem`, or something that assigns to it without a cast. If it returns a broader base type, this would fail to compile or need a cast. That still needs a look in `FullItemLibrary`. I am not reaching for a wrapper helper or a local alias for the singletons. The other chains call `I()` inline, and matching them keeps later search-and-replace passes simple.

Some behaviour has to stay exactly as it is. `SetES` still calls `ESChanged` even when the state is unchanged. That means setting `done` twice completes `afterHq_unlockCages` twice and re-enables `cageLightCulling`. The BungleHQ chain documents the same repeat-side-effect pattern for its own `done`. The `wornItems == null` guards must remain ahead of the `Contains` and loop calls. The skate check still matches on `MoveMode.ROLLER_SKATES` rather than a specific item. The Shoo coroutine must still clear `mIEShoo` before speaking and returning to `GameState.normal`.

Other files are moving in step, including the BungleHQ and Tippy Top chains. I should grep the project for any remaining `.Instance` on these singleton types and for `DialogueHandler.Instance()`. A leftover caller would break the build if the old accessors go away. I should also check whether anything else still uses the generic `GetItemByUUID<T>`.

For verification, the main gate is that the project compiles with no remaining old-style accessors. Beyond that, a test in the Bungle Mine scene should pin down a few things. The `useMineCart` state starts its quest. `openCageDoor` completes it. `CageDoorCanOpen` is true exactly when the player holds the key. `OnCageDoorOpenFirstTime` consumes the key and reaches `done`, completing the unlock-cages quest. `PlayerIsWearingUniform`, `PlayerIsWearingHardHat` and `PlayerIsWearingSkates` should each return false when `wornItems` is null, and true when the matching item or skate move mode is worn.